The scaling loop in magPosition uses the local variables ctl1, ctl2 and ctl3 for a group box, an item entry and a plain control. The numbered names say nothing about what each one holds, and they look almost the same as the loop variable ctl. That makes it easy to mix them up when reading or editing the resize logic. I want each local renamed to match the kind of object it holds, so the method is easier to follow and to maintain. Scaling behaviour must stay exactly as it is.

Right now magPosition loops over a collection of controls and handles each one by type. An SCGroupBox gets its Location and Size scaled by widthScale and heightScale, and then magPosition recurses into its Controls. An ArrayList is handed on to the method again. For an ActXItemEntry, only the Locations of LabelResID, ValResID and UnitResID are scaled. Anything else is cast to Control and its Location is scaled. Its Size is scaled too, except that a TextBox keeps its height. Each of these branches casts ctl into a local named ctl1, ctl2 or ctl3. The numbers carry no meaning, and you have to track which one is live in which branch.

What I need is readability, not a change in behaviour. I plan to rename ctl1 to groupBox, ctl2 to itemEntry and ctl3 to control, so each name states what the cast produced. I considered reworking the chain into C# pattern matching (is-with-declaration) or a switch on type. That would also get rid of the explicit casts. I'm not doing it here because it changes the code's structure and depends on the language version the project targets, which I'd need to check. It also makes it harder to review a pure rename as a no-op. The TextBox branch still tests ctl rather than the renamed local. I'm leaving that alone because it gives the same result, and changing it isn't part of a rename.

The main risk is a missed occurrence. Each expression references the local several times, on both sides of the assignments and inside nested property accesses. Any one left behind would fail to compile, so the compiler will catch omissions. The new names must not collide with anything else in the method. control is a common word, so I need to check that no field or parameter with that name is shadowed, and that the Control type name still resolves as a type in the cast. groupBox and itemEntry are scoped to their own if blocks, so they can't clash with each other. The locals don't escape the method, so nothing outside it needs to change.

Tests should pin down that the behaviour is unchanged. A group box and its children should end up at the scaled positions and sizes. Item entry sub-labels should move but keep their sizes. A TextBox should widen while keeping its original height. A non-Control object that isn't a group box, list or item entry should still throw at the cast.